Matching-condition values read from the data rows are parsed with the device's current culture. On locales that use a comma as the decimal separator, a value like "1.5" is misread or fails to parse. The same data should give the same numbers on every device, whatever its regional settings.

When splitData[4] or splitData[6] is not "-1", the code adds it to _mainMatchingConditionList through Convert.ToSingle with no format provider. That call uses the current thread culture, and the existing comment already says so. The data uses "." as the decimal point, so on a German or French device "1.5" is either rejected with a FormatException or, because "." is a group separator there, read as 15. That means matching conditions quietly differ from region to region. The fix is to pass CultureInfo.InvariantCulture to both calls, which needs a System.Globalization import, and to update the comment so it says parsing no longer depends on the device. I prefer this to changing the thread culture globally, because it keeps the fix local and has no effect on other formatting in the app.

The "-1" sentinel is a string comparison, so it still works as before. Whole-number values parse the same way under either culture. splitData[5] is handled separately, and it probably needs a look to see whether it also parses decimals. Other parsers in the project may have the same problem. A test should set the current culture to one that uses a comma decimal separator, such as de-DE, and check that a row with "1.5" in fields 4 and 6 produces 1.5f in both entries.